When an update has already been confirmed healthy but then keeps crashing, the app is stuck on it with no way back. Repeated crashes after confirmation should roll the install back to the version it came from, while a couple of isolated crashes are tolerated.

Today UpdateGuard records a pending update from one version to another and lets the new version confirm itself healthy. It can also block a version. As far as I can tell, once ConfirmHealthy has run, nothing ties later failures back to the previous version. A build that passes its first launch but then crashes repeatedly never gets reverted. I want UpdateGuard to count crashes per version through RecordCrash and to answer TryGetRevertTarget with the version recorded by RecordPendingUpdate once the count passes a small tolerance. I'm keeping this inside UpdateGuard, next to the pending and confirmed state it already holds, rather than building a separate tracker.

The crash count has to come from somewhere. The unhandled-exception handler in Program gains a RecordCrash call for AppVersion.Current, placed after the fatal log and before LogManager.Shutdown and Environment.Exit. The test should fix the boundary exactly. After confirmation, two crashes must still report no revert target, and a third must report "1.0.0" as the previous version.